Values such as Enable, Show, Hide, OpposingSwitch and Required in this enumeration cannot be sent through data-contract serialization today. Any object carrying one of them fails when it is serialized or read back. These values need to round-trip like the members already marked serializable, such as Collapse.

The enumeration already marks some members, such as Collapse, with System.Runtime.Serialization.EnumMember. Others, including Enable (10), Show (12), Hide (15), OpposingSwitch (17) and Required (18), carry no such attribute. When an enum is used as a data contract, the serializer only accepts members that are explicitly marked. An unmarked value probably throws a serialization exception instead of being written. So the fix is to mark those members as well. I keep the attribute form the file already uses rather than switching to a different scheme, such as serializing the underlying integer, because that would change the contract for the values that work today.

Aliases like Disable = Disabled and Readonly = ReadOnly share a value with another member, so the attribute should sit on only one name per value. Otherwise the serializer is likely to reject the ambiguity. Unmarked members such as EnableMandatory, ToggleCollapse, ToggleExpand, Locked, ViewOnly and VisibleDisabled still need a look to see whether they can reach serialization. A related enum is also being adjusted so that TopLeft aliases MiniViewerTopLabelLeft. A test should round-trip each newly marked value through DataContractSerializer and confirm it comes back unchanged.